Rolling back or backing up temporary-vehicle charge rules reports success when a later row fails in the database, because one earlier row went through. Callers then think the operation is finished when it is not. Any database failure should make the result false.

Both the rollback method (with `TemFlg`) and the backup method (with `BuckFlg`) loop over the rows. The backup loop sets its flag to true as soon as one `bll_rollback.Add` succeeds. The rollback flag probably works the same way. When a later row throws, the catch only writes the error log and the method returns the flag as it stands. So a partial run comes back as true. The comment in the backup loop even describes this as the intended result. I want a failure to win. Setting the flag to false in each catch is the smallest fix that keeps the bool contract callers rely on. Rethrowing would push exception handling onto every caller. I will also rewrite the misleading comment.

Rows saved before the failure are probably not undone by this. Whether they should be needs a separate look at transactions. The test should use two backup rows and make the second one fail in the database. A `ChargeRuleName` of 300 characters should do that. It should then assert that `RollBack` returns false, even though the first row is fine.